The Owner enum has a long list of alias names for the same three sides, such as Player, Enemy, Heretics, Command, PLAYER1, Rebel and Pirate. The code mixes them freely, which makes side checks hard to read and compare. I want one name per side used everywhere, and the aliases gone from the enum.

In this file, Enemy maps Alliance to Owner.Heretics, and the fleet-tab code picks Owner.Heretics for tab 2. The same file elsewhere uses Owner.Alliance. Heretics is only an alias equal to Empire, so the behaviour is already correct. The trouble is that the reader has to know the alias table to see that Enemy(Alliance) is the Empire. Once the alias members leave the enum, these references stop compiling. So I am replacing them with Owner.Empire rather than keeping the aliases for compatibility, because keeping them is what caused the confusion in the first place.

Every file that uses an alias has to move in the same step. That includes Player and Enemy in the menu, orders and fleet window, PLAYER1 and PLAYER2 in message formatting, Rebel and Pirate in the sector icon and params, and Command in the map filter. The enum's numeric values stay the same, so any serialized side value should still read back the same way. A test should check that Enemy(Alliance) returns Empire and Enemy(Empire) returns Alliance. It should also check that tab 1 lists Alliance fleets under heading 6435 and tab 2 lists Empire fleets under 6436.